The stiffener tests never cover the case where one stiffener's tag is a prefix of another's, such as GSTIFF-2 versus GSTIFF-20 and GSTIFF-21. Modifying stiffener 2 must rebuild only its own plates and leave the plates of 20 and 21 untouched. Otherwise a wrong match could quietly corrupt other stiffeners.

This test currently ends by deleting the selected stiffener, then checking that s.StiffID is empty, that nothing is tagged "GSTIFF", and that PlayerLoop.errors is empty. It never creates enough stiffeners to get two-digit IDs. So nothing checks that modifying one stiffener finds its plates by the exact tag "GSTIFF-n" and not by a prefix. Probably somewhere a starts-with or contains check would make GSTIFF-2 also catch GSTIFF-20 and GSTIFF-21.

Before the final errors check I add a scenario to the test. I select M-1, pick M-2, choose add (listStiffAct 0) and apply ten times. Each apply puts one stiffener on each member, so s.StiffID should equal the range 2 to 21. Next I pick M-1 and M-2 again and select the plate at V.MPID[V.GMP.IndexOf("GSTIFF-2")]. I type 1500 into inSLoc, choose modify (listStiffAct 1) and apply. Then I assert that StiffLoc[0] is 1500 and that GSTIFF-2, GSTIFF-20 and GSTIFF-21 each still own exactly two entries in V.GMP. A count of two catches both failures: plates of 20 and 21 lost or duplicated, and plates of 2 duplicated or dropped.